The sphere-centre fitting code is hard to read and review. The downsampling step, the per-point centre-distance estimate and the centre-validation routine use throwaway names such as temp_P, lp, ss, temp and boolValue, which hide what each quantity means geometrically. The convergence check also compares against a bare literal instead of the step length it is meant to reflect. I want these names and that check to say what they mean, so the fitting maths can be followed and tuned. The fitted centres and radii must not change. This is part of a wider naming cleanup across the project.

Three areas of this file carry most of the unclear naming. The first is the downsampling loop over PTotalList. It computes temp_P as the floor of the list count divided by ballPointRate. When a list is longer than ballPointRate, it keeps every element whose index is a multiple of temp_P. That value is really a stride, and I will name it that. The second is the centre-estimation loop. For each point it projects the point onto the normalised line direction and calls the result ss. It forms R² + ss² − points_R² into temp, takes the square root if positive and uses zero otherwise, and adds ss + temp to a list lp. The list is then sorted and averaged between the 0.3 and 0.7 fractions. The projection is a distance along the direction, the root term behaves like a half-chord, and the list holds candidate centre distances. I will rename these to along, halfChord and centerDistances so the geometry is readable. The arithmetic stays exactly as it is.

The third area is JudgeCenter and its caller. The out parameter boolValue only records whether the averaged radius lies within 0.005 of GetCenter.R. isRight says that directly. The local variable at the call site gets the same name so the two read alike.

Two smaller expression changes come with this. In the scaling branch, deltak is 50.0 divided by a double-cast MaybeCenter.Count. Because 50.0 is already a double, the cast does nothing, and dropping it leaves the result the same. The other change needs more care. The test that clears isRightValue compares StepTemp against the literal 0.002. I want it to compare against stepLen, which is probably the step-length value the surrounding method already uses for this search. Before I make the swap, I still need to confirm that stepLen is in scope at that point and that it holds 0.002 on every path that reaches this check. If it can differ, this is a behaviour change and not just a rename, and I would need to treat it that way. Replacing the literal is still better than leaving it, because a threshold that silently drifts from the configured step is a maintenance trap.

Renaming a public method's out parameter affects only callers that use named arguments. I will search for JudgeCenter call sites to check none pass boolValue by name. Positional out arguments are unaffected.

On edge cases for the stride, the value is computed before the length check, but it is only used inside the branch where Count exceeds ballPointRate. There the quotient is at least one, so the modulo never divides by zero. The renames do not change that. In the centre loop, the clamp of a non-positive half-chord to zero stays in place.

The other modules in this cleanup get the same treatment. That covers the match lists and the duplicate-check flags in the circle matcher, the render-window P/Invoke name, which should match its EntryPoint, and the scanner path and JSON locals. None of them should change behaviour either. For tests, I would run a fixed point cloud through the centre fitting and JudgeCenter before and after. The CenterList entries, RightCenter, RightR and the isRight outcome should be identical. One case should sit with StepTemp just above and just below the step length, to pin down the threshold comparison.